The Flickr web login view model still refers to the old service identifier and uses an extension-method form for its empty-login check. It should be aligned with the other login view models (500px, Tumblr, Twitter). Those pass a service identifier with the Api suffix and use standard string checks, so Flickr login should build and behave like theirs.

Right now FlickrWebLoginVM passes OnlineServices.Flickr to the WebBrowserLoginVM base constructor. The sibling login VMs for 500px, Tumblr and Twitter pass Web500pxApi, TumblrApi and TwitterApi. So Flickr should become OnlineServices.FlickrApi to match. Whether the enum member is being renamed or just added elsewhere still needs a look, along with every other use of OnlineServices.Flickr. The save-credentials condition in the frob handling calls credentials.Login.IsNullOrEmpty(), an extension method. I'll switch it to string.IsNullOrEmpty(credentials.Login), which is what the sibling VMs use.

This is a like-for-like swap. The logic stays the same: saving is offered when checks are allowed and either no login was typed or a non-empty password exists. That differs from Tumblr and 500px, which require both a login and a password, but I'm not changing Flickr's rule here. A test should confirm the constructed VM reports the FlickrApi service. It should also confirm that an empty login with checks allowed still triggers OnSaveCredentialRequest.